The main menu has no world map, so a player cannot see which stages they have reached or pick one to replay. They also cannot choose a difficulty for it or see their best time on it. It should list reached stages, preselect the furthest, and start the chosen stage at the chosen difficulty. A stage whose clear has a story should play that story once on returning to the menu. Changing language in the menu should leave every label and the dialogue in the new language, and switching back to English must work too.

Today the menu's Awake only records the instance and adds an AudioSource, and nothing runs when the menu first comes up. Nothing in this class reacts to a stage cleared before the menu loaded. No handlers exist for a world map, although a worldMap panel and ActiveMenu.worldmap are probably already there for Open to use. ChangeLanguage saves the "lang" key, calls Start on every LocalizeLabel it finds and reloads the dialogue database through ECLocalizer. That only covers what those two pieces handle. Anything else that localises itself when it starts is left in the old language. Going back to English depends on LocalizeLabel.Start restoring English text on a label that was already switched, and that still needs a look.

For the map I want the stages configured in the inspector. A serializable entry holds the stage number, the scene that plays it and its button, and the menu keeps an array of them. When the map opens, each button is active only if its number is at most GameDataManager.stageProgress. The last reached entry becomes the selection, which assumes the array is in ascending order. All entry buttons share one SelectStage handler that finds its entry through UIButton.current, so I need no per-button method or index. AdjustDifficulty passes the change to DifficultyManager and refreshes the label and the best time. ProceedToStage writes the entry's scene to "loadLevel" and reuses StageProceed, so the map goes through the same load scene as the existing path. The best time uses the per-difficulty getters on GameDataManager and is formatted as minutes and seconds, the way the result screen shows times. A stage not yet cleared at that difficulty probably reads 0 and shows 00:00. If nothing counts as reached, the selection keeps its old index. I expect stageProgress to start at 1 or more, but that is worth checking.

The clear story goes in a new Start rather than Awake, because it needs GameDataManager and the dialogue system ready. It plays only when "stageEpilog" is set and ClearStoryAvailable(stageId) says so. "Once" depends on ClearStoryAvailable, so I need to confirm that playing or clearing marks the story as seen. Otherwise it repeats on every return to the menu.

For language, I could keep patching things in place and add more components to the sweep. A cleaner option is to reload the "menu" scene and let every label and the dialogue database localise in their own Start, so there is a single path for first load and for a change. The cost is that the menu's open panel is lost. The reload also runs the new Start again, which is another reason the epilog guard has to hold. Tests that tap a language button now need a little time to pass rather than one frame, since a scene load is involved.

Tests should cover these cases. After clearing stage 1 on hard in 83 seconds, opening the map makes the world map the active menu, shows stages 1 and 2 but not 3, and reads "normal". Adjusting difficulty and tapping stage 1 shows "hard" and "01:23". Proceeding lands in "load" with "loadLevel" set to that stage's scene, and hard carries into the stage. The clear story plays on the first return and not the second. The language test should switch to Spanish and back to English, checking both labels and dialogue databases, with no errors logged.